Resetting or tearing down a helicopter throws when it has no left or right fire manager assigned. The reset then stops partway, so queued spline commands can survive and later fire a Shoot at a destroyed helicopter. Both reset paths should finish without error.

Both places that reset the helicopter rewind the spline animation to tVal 0 and evaluate it. Each then calls ClearDelayedShots on m_leftFireManager and on m_rightFireManager with no check, and only after that clears the spline animation's delayed commands. If either manager reference is null, probably because a copter is built with one gun or none, the call throws a NullReferenceException. ClearDelayedCommands is then never reached. This is exactly the case the nearby comment warns about: a queued Shoot reaching a destroyed helicopter.

I am guarding each manager on its own rather than returning early when one is missing. An early return would skip the spline clear that matters most, and the other manager's shots would still need clearing. Both reset paths get the same treatment. A test should reset a copter with one or both managers unset and check two things: no exception is logged, and the pending spline commands are gone.